The print-at-home PDF can only be built from the print stream that the order database holds for a browser session. A booking whose print stream text is already in hand, such as one for the newer web client or a fixed sample in a test, has no way to get tickets drawn with the site's PrintAtHome template, short of storing the text against a session first. Callers should be able to pass print stream text directly and get the same page layout: one page per order per template page, with matching sales data filling the template elements.

Right now pdfCreatePrintAtHome takes a BrowserSessionId and, unless template preview is on, calls pdfLoadSalesData. That in turn calls pdfLoadPrintStream("V", BrowserSessionId, ExtraPrintDetails) to fetch the view stream. The stream is split on the configured section separator (default "^") and turned into the PrintAtHomeOrders hashtables. The only input is that database lookup, so a caller holding the text itself has nowhere to put it.

The smallest fix is an optional PrintStreamText parameter that runs through both methods. In pdfLoadSalesData I use If(PrintStreamText, pdfLoadPrintStream(...)), so the database is only read when no text is given. Because the parameter is optional and defaults to Nothing, existing callers are unaffected. I could have split out a separate entry point that parses text, but that would copy the template-drawing code that fills most of pdfCreatePrintAtHome. The method is already marked Obsolete in favour of visWebClient.PrintAtHomePdfGenerator, and that generator needs this exact behaviour, so reusing the method is the right move for now. The generator passes an empty session id, the language (1 or 2, chosen from whether the user's language is the primary data language) and printStream.Text. It returns Nothing and logs outcome when Success is False.

Edge cases. The null-coalescing form treats an empty string as given, so empty text skips the database and yields no orders. I think that is right for a caller that passed text explicitly, and the generator checks for empty text before calling anyway. The preview branch still takes priority, because PrintStreamText is only used in the non-preview path. ExtraPrintDetails is not filled when text is supplied, so callers passing Nothing should still need a look for any later use of it.

Tests should pin down the layout through the template. A stream with two middle sections gives two pages. Shared first-section fields, such as cinema and booking number (including the barcode), appear on every page. Repeated keys like Seat are joined with ", ". A stream with only a header section still yields a page. A stream whose sections yield no orders returns Nothing. An end-to-end test should confirm that a paid booking's visPrintAtHome response is a PDF with one page per ticket.